A "Puntos Llamamiento" push notification should open the call-points list already filtered to the department named in the message. The current start-up test only checks that the list page opens, using a made-up argument string. It should use the category and department in the form real notifications carry them, and confirm the department filter.

Today the test starts the host with "Puntos Llamamiento&O&0277" and only asserts that the shown page is a ListadoPuntosLlamamientoPage. That passes even if the department part of the message is dropped. It also does not resemble what MyFirebaseMessagingService probably puts in the "page" extra, which is the category and then the department, such as CELADOR and CLINICO. Since MainActivity is no longer the launcher and a home-screen start comes through the new SplashActivity with no "page" extra, that extra now reliably means a notification start. So the parsing of it is what the test should cover.

I am replacing the argument with "Puntos Llamamiento&CELADOR&CLINICO" and then casting the page's BindingContext to ListadoPuntosLlamamientoViewModel. The test asserts that DepartamentoSelected equals "CLINICO". That pins the third segment to the department filter. The App parsing may still need a look to make sure it routes that segment there.